The sholve upgrade push-pack window no longer compiles. It still uses names the shared code has since renamed: the window ID, the `EquipQuality` "no quality" member and the language-change event. It should move to the new shared names, like the other UI windows, so the project builds again.

Right now the window registers through `UIWindowConfigBinding(WindowID.WindowID_SholveUpgradePushPack)`. It skips `EquipQuality.Non` when it builds its quality list, and it binds `OnLanguageChange` with `nameof(Event_Change_Language)`. It also imports `ZalsaRex.Pay`. The other windows are moving to `(int)UIWindowEnum.X` for their config binding, to `GameEventDefines` for event IDs, and to `EquipQuality.None` as the empty quality. So these old references have to follow the same pattern.

I'll cast `UIWindowEnum.WindowID_SholveUpgradePushPack` to int, because the attribute now takes an int. I'll swap `Non` for `None` so the filter still drops only the empty entry. I'll qualify the nameof as `nameof(GameEventDefines.Event_Change_Language)`. That spells the same string, since nameof returns only the member name, so the binding key stays the same. I'll drop the `ZalsaRex.Pay` using, which probably has no remaining users here; a compile will confirm that. A quick check is worth doing: the window opens, the quality list leaves out the empty quality, and a language switch still runs `RefreshEndLv`.